The client (004) sends six reward or transaction reasons that this API enum does not name: daily quest rewards, daily loot chest collect and open, IP and IRK purchases, and quest loot chest opening. The client treats each one separately, and none of the existing members means the same thing. Today these values cannot be represented by name on the server side, so the enum should cover them.

Right now the enum stops at GachaChestApplied = 25. Every member carries matching ProtoEnum and XmlEnum attributes so that protobuf and XML serialize the same name and value. The client (004) uses six more kinds, and none of them fits an existing member, so folding them into one would lose a distinction the client relies on. I am adding them at the end as DQReward 26 through NumQuestLootChestOpen 31, which keeps every existing value as it is on the wire. The names follow the client's own spelling, even though some of them, like Ip, Irk and NumQuest, are unclear to me. I am adding the same summary comment used on the sibling enums that get client-named members in this same change.

Each new member needs its ProtoEnum name and value to agree with the C# value, and its XmlEnum string to match the name exactly. Any switch or mapping over this enum elsewhere probably needs a look for a default branch. A test should round-trip each new member through both serializers and assert that values 0 to 25 do not change.